The FlexibleUICamera component exposes a public camera field in the inspector. It is easy to leave unset or to point at the wrong camera, and its null checks can silently skip updates. The component should always drive the Camera on its own GameObject, and the inspector should have nothing extra to configure.

Right now FlexibleUICamera keeps a public `_camera` field. Awake fills it from GetComponent<Camera>() only when it is null, and UpdateCamera sets orthographicSize only when `_camera` is non-null. Since the field is public and serialized, someone can assign a camera on a different object. Then this script resizes that camera while still moving its own transform via localPosition. If no Camera exists at all, the null guard hides the mistake and the component quietly does half its job.

I'll drop the field and the guards, and have UpdateCamera call GetComponent<Camera>() directly each time. UpdateCamera probably doesn't run often enough for the lookup cost to matter, and a missing Camera will now fail loudly instead of being ignored. A private cached field would also work but brings back the lazy-init check for little gain. Scenes or prefabs that set the field will just lose that serialized value, which is worth a quick look. A test should confirm that orthographicSize equals height / 2 on the component's own Camera after Awake.